Looking up a RIP unit's command-network IP by its BMM RIP unit ID can fail when units register at the same moment. The lookup walks the shared unit list while another thread modifies it. The lookup should work reliably while registrations are happening.

Right now BmmRipUnitId2RipUnitCmdNetIp iterates _mRipUnitInfos with a plain foreach and takes no lock. Its doc comment states that openly and contrasts it with the reverse lookup, which reads under the lock. If AddRipUnitInfo changes the list during that walk, the enumerator probably throws an "collection was modified" exception. The lookup can also read a half-updated list. The fix is to take the same lock the reverse lookup uses, _mSharedActiveObjectIpc, around the loop, and to update the comment to say so. I'm not copying the list into a snapshot: a lock is consistent with the rest of the class, and the loop is short. The behaviour stays the same. The method still returns an empty string when nothing matches. If there are duplicate entries it still returns the last match, because the loop doesn't break early.

A test should hammer the lookup with an ID that doesn't exist, such as "RU-none". Another task should keep adding unit infos with repeating IDs at the same time. The test should assert that no lookup call throws. Because this is a race, the test needs a few thousand additions, not a handful.